When two users open the stock-movement lookup at the same moment, the second request fails. The staging table `##MovimentiMagazzino` is global, so it is visible to every session on the server. A second `CREATE TABLE` with that name errors out while the first still exists. Each request should stage its own rows so that concurrent users can run the lookup.

Right now this method opens a `DataDB` and creates `##MovimentiMagazzino`. It then inserts one row per linked document (IdDoc, TipoDocumento, Livello) and probably reads it back later on the same connection. The `##` prefix makes the table global. Any other session that runs the same code while this connection is alive hits the CREATE TABLE failure. If the global table is reused, it could also see rows it should not. The fix is to switch the prefix to a single `#`, which makes the table local to the creating session. The columns, the inserts and the connection handling all stay as they are.

A local table only lives as long as its connection. So every later statement that reads `#MovimentiMagazzino` must run on this same `dbEngine` before it is closed. The header lookup that reads it, probably `LeggiTesteMovimentiMagazzino` or similar, still needs a look to confirm it uses the same connection and the new name.

The same `##` tables appear in the sibling classes in Contabilita, CRM and Common, including `OrdiniLavorazioneCrossArea` and `PackingList`. They change together, along with the comments that describe global scope.

A test should run two lookups in parallel on separate connections and check that both succeed and return only their own documents.